The ping, planned-activity and report-request screens are only tested on the happy path, and their behaviour when things go wrong is unclear. When a rep has no GPS fix, no network coverage, or has not picked an activity or planning, each screen should show a clear message ("No es posible determinar su localización", the connection error, "Debe elegir una actividad/planificación para continuar."). It should never claim success or leave a half-saved record, and a retry once conditions recover should work. Reps often work with patchy signal, so a silent failure or a false "sent" means lost field data.

Today the tests for these three screens walk straight through. The ping test checks the GPS-missing message once. The activity test picks option 1 and saves. The report test picks a planning and requests. None of them covers an unreachable API or an unselected combo box, and only the ping test checks what the store holds after a failed attempt. So a screen could show "Enviado exitosamente" after a failure, or write a row before the call fails, and nothing would catch it. I also need to check the production handlers for each button so they really guard these cases. Those changes live outside this file.

To simulate no coverage I want a helper on the test harness, `DoUnreachable`. It points `Cnt.LoginUrl` at a closed local port while the commands run and restores it in a finally block. That is simpler and more faithful than mocking the HTTP layer, because the app's real error handling runs and the resulting "Connection refused" text reaches the screen. GPS loss is already covered by `AppRun.Device("GPS", "none")`, and I reset it with `null` afterwards.

For the ping, the GPS-none screen must contain the location message and not the success text. An unreachable send must also not show success, and `Store.Pings` stays single. For the activity flow, the unreachable case comes first. Opening the screen while offline should show the connection error, and after "back" it opens normally. Saving with nothing selected shows the activity prompt. Selecting option 1 without GPS shows the location message. An unreachable save shows the connection error and leaves `ActividadesPlani` empty. A final plain `BtnGuardar` must still land on the menu with the same recorded values. That last step checks that the selection survives the failed attempts.

The report flow mirrors this. Loading plannings offline fails visibly. Requesting without a selection gives the planning prompt. An unreachable request leaves `Solicitudes` empty, and the retry succeeds with the email message and a return to the menu. The key assertions are the empty stores after each failure. The point is that no record is written unless the server call went through, and that retrying reuses what the user already chose.